Child-lookup code across the resource classes checks `GetChild` results against a bare `30` (sometimes `30L`) to mean "no record found, so seed the child with our key." The magic number hides intent and risks drift if the code value changes. Every such check should use a named result code so the meaning is clear and consistent.

In this file the `ContactIdentity`, `NotificationMethod` and `NotificationType` getters call `GetChild(..., true)`. If `res[0].Code == 30`, they push the key from `_notificationBaseData` into the new child: `IdentityKey` for the identity and `Code` for the two code tables. A reader has to know that 30 means "no records found." I'll compare against `ResultCode.NoRecordsFound` instead. The branch logic stays exactly the same.

The same literal is used in many sibling resource classes, so I'm replacing it everywhere, including the `30L` variants. The contact class's collection and `WebUser` lookups look like a different kind of lookup, so there I'll probably use `ResultCode.COMPONENT_NOT_FOUND`. I still need to check that both constants resolve to 30 and compare cleanly with the `Code` type; the `30L` form suggests `Code` is a long.

A test should pin down that when there is no existing child, the key still gets copied into the child. When a child does exist, the existing behaviour must stay as it is.